In the guild member page, choosing a sort order for the member list has little visible effect. After the chosen ordering is applied, the list is re-sorted by online status, and members within the same status are re-sorted by guild position (BHZhiwu). This overrides whatever the player selected. Online grouping should stay, but within each group the list should follow the order the player chose.

Right now the sort method builds `re` from `GuildMembersInfo` according to the selected criterion. For example, one branch uses `OrderBy(info => info.BHZhiwu)`. It then calls `re.Sort` with a comparison that groups by `OnlineState`. When both entries are 0, or both are 1, it compares `BHZhiwu` ascending, so the user's choice is thrown away inside each group. The fallthrough `return 0` also gives no tie order. List.Sort is unstable, so ties can come out in any order.

My fix is to copy `re` into `chosenOrder` before sorting. Wherever the comparison treats two entries as equal-ranked, it compares their indices in that copy. That covers the same-state cases and the final fallthrough. This keeps the online grouping and the existing mixed-state branch unchanged, and it makes the result deterministic. I could instead switch to a stable OrderBy on online state alone, but the mixed branch has its own rule for states other than 0/1, and I want to keep that as it is. `IndexOf` makes the comparison O(n) per call. That is fine for guild-sized lists, but a precomputed dictionary would be an option if member counts are large. IndexOf uses reference equality here, assuming `BangHuiMemberData` doesn't override Equals, which is worth checking. A test should sort by name and check that online members come first, each group stays in name order, and results are the same across repeated sorts.